The main menu view model in the MenuBar module no longer builds against the current shared definitions. Connection states, shell modes, menu item types and favourite-button display modes now use different member names. Some referenced namespaces have also moved, and the navigation service's region refresh now expects an extra argument. The view model should compile again and behave exactly as before: the same menu items are visible for each user profile, settings open under the same conditions, and the regions refresh after settings or theme changes.

The menu view model still uses the old names. IsControllerStatusConnected compares m_FieldBusConnectionState against FieldBusConnectionState.CONNECTED. The settings guard requires ShellMode to equal DomoveaShellMode.Normal, with no connection in progress and no user connected. The visibility switch tests MainMenuItemType.Equipment, Automation and Cameras, and compares DisplayFavoritesButtonsMode against None. After settings are applied, the view model calls NavigationService.RefreshRegion with two arguments: once for "MainRegion" using the current journal entry's URI, and once for "MenuBarRegion" with "MenuBarView" when the theme changed. None of these match the shared types any more, so the module fails to build.

The menu item view models and the template selector elsewhere in the module are being moved to the same names at the same time. The equipment item becomes MainMenuItemType.Equipments, favourites becomes Favorites, security becomes Security, energy becomes Energy, and the camera item and the selector both become Camera. The selector also uses Dashboard and Sequences. That makes it fairly clear the enum members are now Equipments, Sequences and Camera, and I map Equipment, Automation and Cameras onto them. What each case does stays the same. Equipments still follows IsDevicesDisplayed, Sequences follows IsSequencesDisplayed, and Camera follows IsCamerasDisplayed. Each case is still guarded by a null check on loggedUserProfile.

The other renames follow the same pattern. FieldBusConnectionState.CONNECTED becomes Connected and DisplayFavoritesButtonsMode.None becomes Nothing, and both comparisons keep their direction: equality for connected, inequality for the favourites button. The shell mode needs more care. I am replacing DomoveaShellMode.Normal with DomoveaShellMode.Domovea, assuming that member is the renamed "normal" mode. I still need to check the enum, because the settings gate depends on it. If Domovea meant some other mode, settings would quietly become available in the wrong shell, or never available at all.

For RefreshRegion, I pass null as the new third argument in both calls rather than building a value. The existing calls carry nothing beyond the region name and URI, so null should keep today's behaviour. I still need to confirm what the parameter is and that the navigation service accepts null without throwing. The alternative is to add a two-argument overload to the navigation service. That would touch a shared interface just to spare this file, and the service itself has already moved to the three-argument form.

The imports change as well. The Business.Devices using goes away, and Braroren.Evtarix.Infrastructure.Interfaces takes its place. The view namespace moves from MenuBar.Views.Menu to MenuBar.Views. I also add Microsoft.Practices.Prism.Events, which the file probably needs for event types it references. Other files in the module that import the old namespaces, or use the old member names for these enums, probably need the same treatment. I should look through the rest of the module for any remaining CONNECTED, Normal or None references after this file is fixed.

Tests should fix the behaviour rather than the names. For each menu item type, visibility should follow the matching profile flag and be false when no profile is logged in. QuickControl should be hidden only when the favourites mode is Nothing. Settings should be allowed only in the Domovea shell mode, with no connection in progress and no user connected. IsControllerStatusConnected should be true only for Connected. After a theme change, the refresh call should target "MenuBarRegion" with "MenuBarView".